Set-VsanClusterConfiguration is out of step with the current vSAN types. Its list of capacity reservation states that may be set still names Default, OneFd and TwoFd, but the reservation states are now Disabled and Enforced. The check that demands outgoing CHAP credentials still looks for an authentication type called Mutual, which is now MutualChap. The cmdlet needs to match the types again. Users should be able to set host-rebuild and vSAN-operation reservation to Disabled or Enforced, and mutual CHAP should still require outgoing credentials. Passing a preferred fault domain with more than one cluster should still fail with a clear error.

The cmdlet keeps a static list, AllowCapacitySetState, of the reservation states it accepts for capacity reservation. That list holds Default, OneFd and TwoFd. VsanCapacityReservationState now probably defines only Disabled and Enforced. The service side's reconfigure method takes the host-rebuild and vSAN-operation reservation states as nullable VsanCapacityReservationState. So I replace the list's contents with Disabled and Enforced. I keep it a list rather than validating against every enum value, because the cmdlet's logic is built around an explicit allow-list. I should confirm nothing else in this file still names the old members. The iSCSI branch compares _defaultIscsiTargetAuthenticationType against VsanIscsiTargetAuthenticationType.Mutual to decide whether the outgoing CHAP user and secret must be supplied, and that member is now MutualChap. The condition otherwise stays as it is.

The preferred-fault-domain check throws a VimException when preferredFaultDomain is set and configsToSet has more than one entry. It qualifies ErrorCategory and VimExceptionSeverity as VimException.ErrorCategory and VimException.VimExceptionSeverity. With the ErrorHandling.VimException namespace imported, the bare name VimException probably binds to the exception class there, not to the namespace that holds these types. So I spell out the full EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException prefix for those two arguments, and the constructor call stays as it is. This is less invasive than adding an alias in this file. I also drop the EvteTo.VimAutomation.Sdk.Static using. It is probably unused here or adds a clashing name, and the build should confirm that.

Tests should check three things. Disabled and Enforced are accepted for both reservation parameters. MutualChap without outgoing CHAP user or secret still produces the validation error. Passing a preferred fault domain for two clusters throws the error with id Vsan_SetVsanClusterConfiguration_MultipleClusterPreferredFaultDomain and the InvalidData category.